Editing an action in the deal window and saving it again, or saving it with "Salva e nuovo", leaves the user's lock on the action or its deal. The blank action that follows then cannot be saved. Locks should be released after each save, and the next action should be savable.

The test for the action form presses btnNuovo, fills cboAzione with the call type and presses btnSalva. The part that matters is never exercised: editing the saved action with btnModifica and saving it again. That path should release every Semaforo row held by user 1, both on the action and on its parent deal. After btnSalvaNuovo the form should also come back in a state where btnSalva is enabled. I can't see from this file whether the form code already handles this, so the test has to pin the behaviour down.

I add two edit–save cycles to the existing flow instead of writing a separate test. The first cycle ends with btnSalva and the second with btnSalvaNuovo. After each one I query a fresh ABEntities, so the check reads what is actually in the database and not a cached context. The last assertion, that btnSalva is enabled, covers the blank action after "Salva e nuovo". A leftover lock there probably disables saving.